Under Mono, a failed action that runs behind the wait icon leaves the calling dialog disabled once its error box is closed. This happens in the Reader's registration dialog after a refused activation and in the database connection editor after a wrong password. The user cannot try again, so these dialogs must take input after every attempt.

Today the wait icon runs on its own thread and is shown with waitIcon.ShowDialog() when _showWait is set and it is still the current _waitIcon. On Windows that modal loop stays on the icon's thread. Under Mono, a dialog's modal loop disables the windows of every thread. They are re-enabled only when the form closes as a dialog. That is refused while the caller's message box is up, and it never happens for a suspended icon. The modal loop also runs the program's idle handlers on this thread, so dialogs register with their presenters from the wrong thread. I'd rather show the icon modelessly with Show() and pump this thread with Application.DoEvents() plus a short Thread.Sleep until the icon is disposed. The icon already closes and disposes itself.

Other parts of WaitIcon have to follow. The marquee style has to start in Shown on the icon's thread and go back to Blocks when the icon closes. Setting Suspend should only touch Visible once the handle exists. Tests should run Activate and Test Connection three times each. After the third error box they should assert that the dialog, and the window behind the connection editor, are enabled again.